Opening a scenario whose path uses forward slashes, such as a Unix-style absolute path, does not work. The scenario's base name and data folder are not worked out correctly, and any file entry that begins with "/" is treated as relative and joined onto the data folder. Scenarios should open from POSIX-style paths as they do from drive-letter paths. The data folder should keep its trailing "/", and data, log and GIS files named with a leading "/" should be opened as given. This matters for running the program, and its tests, on non-Windows systems.

Today, opening a scenario scans the response filename for the last ":" or "\" and uses that position to split it into datapath and the base scenario name. Given "C:\data\basin.rcu", the split falls at 8, and datapath becomes "C:\data\" with its trailing separator. A path like "/tmp/x/basin.rcu" contains neither character, so intFileSeparator stays 0. The folder part is lost, and the scenario name is probably taken from the whole string. Each data file (ccu, cli, str, tmp, ppt, frz, cds, tmx, tmn, pdy, wnd, sol, vap, pvh, ipy, ddh, ddd, ddr, adm, add) is then opened through the same test: a second character of ":" means use the name as given, and anything else is joined to datapath. The strucgis and climgis shapefile bases follow the same rule against gispath. A name starting with "/" fails that test, so it would be glued onto datapath.

The cause is simply that both checks only know Windows conventions. I'll make "/" a separator in the last-separator scan, so the split for "/tmp/x/basin.rcu" lands after the final slash and datapath ends in "/". In every open site I'll also treat a leading "/" as an absolute path. I'm deliberately checking only the first character for "/". A relative name like "sub/file.cds" should still be joined to datapath, the same way "sub\file.cds" is today. Only a rooted name should be used untouched.

I could switch these sites to System.IO.Path.IsPathRooted or Path.Combine. The code, however, uses the Mid-based pattern dozens of times, and the comments describe exactly that rule. Rewriting them would change behaviour for Windows-only cases such as how UNC or backslash-rooted names are treated, and these differ slightly between sites. So I'm adding one more condition, Or Mid(x, 1, 1) = "/", next to the existing drive-letter test and leaving that test alone. Mid on an empty string with start 1 returns "", so blank optional filenames don't raise here. Most optional files are guarded by a non-empty check anyway.

The join branch still appends "\" whenever datapath doesn't end in "\", and I'm not changing it here. A datapath ending in "/" combined with a relative entry would therefore still get a backslash appended. That still needs a look for scenarios whose file entries are relative. Windows behaviour should be unaffected, since drive paths never start with "/".

The same rule is repeated outside this module, and all of it has to move together. That covers the fortran log readers in frmFortranLog and initfm, the input-file info label, CompleteStateCUFileName, and the gis path determination (both its absolute check and its last-separator scan). It also covers Module2: the CheckFN separator scan, addpath, addgispath, the ExistingFile checks in the compare and Save routines, and the kbc and kpm readers. If any one of them is missed, a scenario would open but then fail on the first save or log view.

A test should copy a small scenario into a temporary folder and open it by its POSIX path. It should assert that no modal message appears, that datapath equals the folder plus "/", and that the scenario is "basin". It should also check the parsed values: ioption, iclim and iwatsup are 1, and NumSta and NumStr are 2. The data, structure-info and detailed water budget menus should become enabled, and File Open should become disabled. A companion test should pin the initial window state before any scenario is loaded: the expected tables are present, the data and run menus are disabled, and File Open is enabled.